Two operand accessors have gaps. A SingleValue operand can't be converted to long: ConvertTo with typeof(long) hits no case for that target. A DoubleValue operand's SetObject rejects anything but a boxed double, so passing an int throws InvalidCastException. Both should work like the other numeric paths.

In SingleValue's ConvertTo, the switch over the target TypeCode has checked casts for Byte, Int16, Int32, UInt32, UInt64 and others, but no Int64 case. A long target therefore misses the switch entirely. The fix is a checked cast to long, matching its siblings so that NaN and out-of-range values still overflow. As with Int32 and the unsigned targets, asUnsigned plays no part, and the comment on the Byte case should list Int64 too. DoubleValue.SetObject is a plain unbox, (double)value, and the comment on it says outright that a boxed float or int throws. Converting through System.Convert.ToDouble accepts any IConvertible numeric, which matches how SingleValue.SetObject is described as converting its input.

The tests should check that -3.7f converts to -3L, which shows truncation toward zero and that negative values are kept. They should also check that SetObject(2) on a DoubleValue stores 2.0.